An offline dataset refresh gets no answer while the device frame has never come online. Its request waits in the delayed queue until something goes online, so callers hang. Each queued request should be handed on as it comes, whether or not the frame is online, so an offline refresh answers straight away.

Today the periodic `m_UnqueueTimer` callback checks `sdkModule.IsOnline` first. Only when that is true does it take the lock on `m_DelayedAttributeComputation` and call `UnqueueAll`. So anything sitting in the delayed front queue stays there for as long as the frame is offline. An offline refresh, such as `RefreshDataset(Offline, cb)`, therefore never completes before the first transition online. Gating the whole queue on the frame's state is too coarse. A request for the online dataset has already asked the frame for the online state before it was queued, so the timer does not need to ask again.

I am removing the `IsOnline` check and draining the queue on every tick, still under the same lock. I am updating the comment to say requests are handed on as they come. I still need to confirm that the code that queues online-dataset requests really does the online check first, since the timer no longer protects them. A test should pin down that an offline refresh returns `METHOD_SUCCESSFULL` on a fresh host where nothing has gone online.